The block configuration panel misbehaves around loading, reloading and closing. When a saved file is opened, the block rows show texts taken from the editor fields instead of each block's own values, and the previous row can be overwritten. A file marked as never edited stays open, so it cannot be saved over on close. A second load can keep rows from the first. Closing through ClosingAction fails, and edits made afterwards are ignored. Total lengths of new blocks are wrong for some data types. Loading, reloading, saving and closing should all keep the block data exactly as stored.

Load first sets the communication combos to their defaults and only then creates a new m_BlockList. The comment in the block loop explains the order: each combo change runs Set_Area_Size, which clears all blocks. On a later load, after GetTagParameter has released the list, those combo changes run before the new list exists. The panel may then hold a released list and the rows left from the earlier load. I will create the empty list and call Clear_All_Data before SetComponentDefValue, so a reload always starts with no blocks and no stale rows. The combos still change before any block is added, so the loaded blocks are not dropped.

In the branch where the header has m_REV1 == 1 and m_Modify == 0, the code shows the used size and hides panelBlockOperate. It never closes t_fdiBlockInfo. The handle stays open, so saving over the file on close probably fails. That is what the new test AFileMarkedNeverEdited_IsSavedOverOnClose checks: after opening and closing, m_Modify should be 1. The fix is to close the handle in that branch. The other panel needs the same close on its matching path.

The loop passes name, comment, IO, data type and length to Add_New_Block. Adding a row, however, fires the selection handler. The row takes its texts from tbName, tbComment, cmbIOType, cmbDataType and nudLength. Depending on m_sbyOperatorStatus, the handler also commits those fields into the previously selected row. I could rewrite Add_New_Block so it builds its row only from its arguments. But the new-block button already relies on this path, with status 1 meaning "new block". Putting the stored values into the editor fields first and setting m_sbyOperatorStatus to 1 makes loading follow the same path as a user adding a block. No second way of building rows is needed.

ClosingAction calls ParentForm_FormClosing with null event args. Anything in that handler that reads or sets e will fail. I will pass a real FormClosingEventArgs with CloseReason.None that is not cancelled. ClosingAction also leaves m_sbyOperatorStatus at 3, which seems to make later edits in a still-open dialog go unhandled and unchecked. I will reset it to 0 after the call. The other panel gets the matching args fix and resets its copy-register state. The status-3 handling itself still needs a look.

Add_New_Block computes the total length as length << (scale - 1). That matches length times scale only for scales 1 and 2. For any larger scale it overshoots, and Convert.ToUInt16 can throw sooner than it should. The selection handler halves the scale instead, so the same block gets different totals depending on how it was created. I will use scale >> 1 to match it. A test should add a block with a larger data type, close, and check the stored length. The extended CC-Link test does this: it adds a block with data type index 2 and length 3, then expects lengths 60, 40, 3 in the file. It should also reopen the file and check that each row shows its own name, type and length, and that reloading adds no duplicate rows.